The background dialog's caption colour option called "Blue" does not show blue: the title comes out dark grey. Anyone choosing it in the setup settings gets a colour they did not ask for. The option should be named for the colour it really shows.

Today the DialogBackground code checks _backgroundCaptionColor. For SetupsIniParams.BackgroundCaptionColor.Black it sets LabelBundleTitle.ForeColor to ColorTranslator.FromOle(0). For the member named Blue it uses FromOle(4934475). Any other value keeps the designer's white caption. 4934475 is hex 4B4B4B, with red, green and blue all equal, so it is a dark grey and not a blue. I could change the number to a real blue, but then every existing setup that picked this option would suddenly look different. So I keep the colour and rename the enum member to DarkGray, and fix the trailing comment to match.

The rename has to happen in the BackgroundCaptionColor definition and at every other reference, probably including wherever the ini value is parsed. That still needs a look. The member's underlying value should stay as it is, so stored settings keep mapping to the same colour. A test should pin down three cases: DarkGray gives FromOle(4934475), Black gives black, and any other value leaves the caption white.